The block-write and encode dialogs have behavior that no test covers. If the user types more write data than the word count allows, the data label should turn red and only the allowed words should reach the tag. An encode with an empty EPC field should leave the tag's EPC unchanged. A regression in either would silently write wrong data to a tag, so the tests should pin both down.

The existing tests drive the app through the harness. They answer dialogs with AnswerOK, click menu items, and wait for "[Cmd] … OK" in the log. Then they check the simulated reader's tags. I add one more test in the same style. For UHFDlgBlockWriteCmdParam I select Rb_MemBank11, set Nud_WordPtr to 4 and Nud_WordCount to 1, and type "CAFEBABE" into Txt_WriteData. That is two words of data for a one-word count. Inside the callback I read the ForeColor of Lblcmt_WriteDataTitlel and expect Red. The label's colour has to be read while the dialog is still open, so I store it in a captured variable. After the command finishes, bank 3 from byte 8, which is word 4, should read CA FE 00 00. The first word is written and the excess BABE is dropped. The following word stays zero, which is probably its initial value.

In the same test I cover the encode edge case. I save the current EPC of tag 0, answer UHFDlgEncodeParam with an empty Txt_EPCWriteData, click ItmUHF_Encode, wait for the OK log line, and assert that the EPC bytes are unchanged. Both checks use tag 0.